The module's native memory helpers are incomplete. The sized delete is declared extern but bound to no native library, so any call to it fails at run time, and there is no matching allocation entry point, so code that allocates raw native memory (container growth, buffers) cannot build or run. Allocation and release should work and use the same C runtime heap.

Right now `delete(void*, ulong)` has the unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity attributes but no DllImport, so the runtime cannot resolve it and the first free call throws. Nothing allocates either. I bind both to msvcrt.dll: `delete` to `free`, and a new extern taking a single `ulong` size to `malloc`, both cdecl with SetLastError. I use the C runtime instead of Marshal.AllocHGlobal or some managed replacement because the callers work with raw pointers and already go through extern natives like `memmove`. Also, memory from one allocator must go back to the same allocator, and putting both ends on msvcrt guarantees that.

The size argument that `delete` takes is something `free` doesn't expect. Under cdecl the caller cleans up, so the extra argument is harmless. Passing size as `ulong` assumes a 64-bit size_t. That fits a 64-bit process; for a 32-bit build it probably still works through cdecl, but I should check the target. On Mono, msvcrt.dll may need a mapping, so that still needs a look. A test should allocate, write through the pointer, copy with `memmove`, and free without a crash.